The settings form tests cover general validation and saving, but the per-entity workflow has no coverage. Nothing checks updating an entity's choices, saving an entity with missing fields as partial, removing an entity, testing the Meadow connection with a good key and a wrong one, validating vendor cross-reference rows, or the product, payment and tax map forms opened from the entity tabs. These paths touch saved configuration that the sync depends on, so regressions there go unnoticed. I want tests that exercise them end to end against the fake shop and Meadow data.

The existing harness opens the settings form, runs a work callback while message boxes are intercepted through the dialogs recorder, and then closes the form, returning DialogResult.None. The current tests cover validation messages and the entity name list. They do not reach the entity editor or the map forms launched from its links.

Before adding those tests I see a timing problem in the harness. Picking an entity probably starts list loads, such as QB items, vendors and Meadow categories, that complete after the work callback returns. The harness closes the form right after work, so those loads can finish late, or raise message boxes once the answering hook is gone. I want the harness to keep pumping messages for about a second after work, using the existing PumpUntil with a deadline, and only then close the form if it is not already disposed. A fixed settle window is crude. Waiting on specific load tasks would mean reaching into private state for every list, and a short pump while the dialog hook is still active is the least intrusive fix.

I plan these tests on top of that. An update test picks the entity, sets cmbFeesItem to the Credit id, clicks Add/Update, and checks that the saved entity has that QBFeesItemID, is not partial, and still has two product xrefs. A partial-and-remove test clears the editor, names a new entity "A Second Shop", and saves it. It reads the settings file to confirm PartialEntityData is set, deletes the first list entry, and saves from the General page while answering Yes to "Do you want to save…". It asserts that the warning lists "Meadow ID is required." and that only "Green Leaf" remains. This relies on the list ordering putting the new entity at index 0, which is worth watching. A connection test clicks Test twice, once with the valid key and once with "wrong-key", and checks that the first message is the success text and the second starts with the failure text.

For the vendor map, I add three rows: "NF Wholesale", then a case and whitespace variant, then a blank. I call dgvVendorXref_RowValidating privately on rows 1 and 2. Both should cancel, one with the duplicate message and one with the blank message. This pins down that duplicate detection trims and ignores case.

For the maps I add a small OpenMap helper that invokes the link's private LinkClicked handler with the link's first LinkLabel.Link. The product test seeds Meadow products with the category "Vape " (trailing space) and refreshes. It expects the rows Edible, Flower and Vape, fills the Vape row's three QB columns, updates, and saves the entity. The saved ProductXref for "Vape" should carry the Flower item id. The payment test seeds a gift-card order and a zero-payment order. It checks that Days Forward "0" is refused with "The Days Back greater than 0", and that a refresh at 30 adds Gift Card and Missing Payment alongside Cash and Debit. The tax test seeds a sales tax and an excise tax and refreshes. It answers Yes to the "Not all items have a QB Tax Item Selected" prompt and expects both tax keys to be saved.

Collectively these pin down saved-file contents and exact user-facing messages. The settle pump keeps late loads from racing the form close.